The WCF client wrapper is padded with throwaway locals. The constructor keeps a separate variable for the ServiceWrapper only to read its Channel. Several methods (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL and its retry branches) first copy the incoming object into a typed local array and then pass that local straight to the service. This noise makes the methods longer and harder to scan, and the retry blocks repeat it. I want these methods tightened so they read more directly. Behaviour, signatures, return values and error handling must stay exactly the same.

Today, InicializaServer stores the server and port, builds a ServiceWrapper for IKactusWcfService into a local called wcfDiscovery, and then assigns its Channel to com. Nothing else uses wcfDiscovery, so the local carries no meaning. The same pattern shows up in the call methods. ProgramLogin casts p_data_in to object[] into pVADatain, BuscarPathProgramaArreglo casts pArrPrograma into pArrProgramaIn, and GenerarRMT, AsignaEmpresa and EjecutarSQL cast pDataIN into pDataIn. Each of these locals is used exactly once, as the argument to the matching com call. GenerarRMT also stores the result in rt only to return it on the next line.

There is no functional defect here. The need is readability. These wrappers are many and nearly identical, and EjecutarSQL repeats the same five lines in the normal path and in both retry paths, the CommunicationException one and the TimeoutException one. Removing a single-use temporary from each makes the real service call the visible line. I plan to inline the cast into the argument, read Channel directly off the new ServiceWrapper, and return com.GenerarRMT's result directly.

I am deliberately not pulling the retry logic into a shared helper or restructuring the catch blocks, even though EjecutarSQL's repetition suggests it. That would change control flow around InicializaServer and the fault handling, and this cleanup should carry no behavioural risk. For the same reason I keep the out locals such as pVADataout, pDataOut and pDatOut. They are still needed because the service returns object[] while the method parameters are typed differently and are assigned afterwards. The rt variables in ProgramLogin and EjecutarSQL also stay, because p_data_out or pDataOUT must be set before returning.

On edge cases: evaluation order is preserved. The cast still runs before the service call, so a bad input type still throws InvalidCastException at the same point and into the same try/catch as before. In the retry branches the cast still runs after InicializaServer, which matches the current order. g_data_in is still assigned before the cast in ProgramLogin. The ServiceWrapper is still constructed once per InicializaServer call. Whether anything relied on the wrapper object staying alive beyond obtaining Channel probably needs a look, although the discarded local did not keep it alive after the constructor returned anyway.

No other files need to change, because public signatures stay the same. A test should pin down the following. ProgramLogin and EjecutarSQL return the service's int result and copy the out array through. GenerarRMT returns the service value unchanged. A CommunicationException or TimeoutException on EjecutarSQL reinitialises the connection and retries once with the same input. Passing a non-object[] argument still surfaces as a cast failure.